The zombie speed challenge modifier looks up zombie attributes by bare integer indices (8 for move speed, 0 for health). This makes the code hard to read and easy to break if the attribute order ever changes. It should refer to these attributes by name instead.

In ZombieLogic_OnZombieActivated, every non-boss zombie gets moveSpeedModifier added to GetAttribute(8) and healthModifier added to GetAttribute(0). MaxHP is then set on the IHealth component from GetAttribute(0).CurrentIntValue. The numbers only mean "speed" and "health" because of the comment and the modifier names. If the enum behind GetAttribute is ever reordered, this code silently modifies the wrong stats. I'll switch to AttributeType.Speed and AttributeType.health. The lowercase "health" looks inconsistent, but I'll keep the enum's existing member name rather than rename it here.

Before doing this I need to confirm that Speed really maps to 8 and health to 0, so behaviour stays the same. I also need to check that GetAttribute accepts the enum directly or has an overload for it. The health lookup appears twice, and both uses must change together so MaxHP keeps reading the attribute that was just modified. A test should activate a non-boss zombie and check that its speed and health attributes carry the modifiers. It should also check that MaxHP equals the modified health value, and that a boss stays untouched.